Every section-property class builds its outline the same way: it allocates a point list, fills it from coordinate pairs, then calls fromOutline. That repeats across channels, angles, tees, I sections and C sections, and drags Rhino geometry imports into each file. We want one simple call per profile, with the computed properties unchanged.

Today the StructChannelProperties constructor creates a List<Point3d>, passes it to the static poly helper together with flat y/z pairs, and then hands the list to fromOutline. Every sibling profile class repeats these three steps. The list is never used again after fromOutline, so each subclass only needs the usings for System.Collections.Generic and Rhino.Geometry because of this boilerplate. The clean fix is to fold list creation and the fromOutline call into the base helper. That means it can no longer be static, because fromOutline is an instance method. I'll call it outline. Keeping poly and adding a wrapper would leave two ways to do one thing, so I'd rather replace poly outright.

In this file the coordinate sequence stays byte-for-byte the same, so the area and inertia that fromOutline computes should not change. It, Asz and Asy are formulas that don't touch the points. The C and Z-like classes choose an outline in an if/else, and the single call works in both branches. The base class keeps its own generic and Rhino usings, and those classes keep using System for Math. Any other caller of poly still needs a look. A test should check that a channel built with fixed dimensions yields the same area, Izz and Iyy as before.